When an update is available, the app should be able to show an update notice in the existing tip, and then return the tip to its normal text once the notice no longer applies. Today the tip cannot switch to such a notice and back.

Right now the tip only shows whatever is in TipText, and ClosePopup does nothing. To show an update notice without a second bubble, I reuse the same tip. I set TipText to the localized "UPDATE_TIP" string and keep the tip's own text in a single nullable field, with null meaning "not in notice mode". That saves me a separate flag. The saved text is captured only if it is still null. So turning the notice on twice does not overwrite the real text with the notice. Turning it off while not in notice mode does nothing.

There are edge cases. If the tip's own text is itself null, it can't be told apart from "not saved", so nothing would be restored. That probably doesn't matter, but it needs a look. Any text set while the notice is showing gets overwritten on restore. The update-check code still has to call this. The resource file needs an UPDATE_TIP entry.

Tests should pin down four cases. On then off restores the original text. On twice then off still restores the original. Off without on leaves the text alone. On shows the "UPDATE_TIP" text.